The cash-flow movement transaction's partial class is declared as CashFlowMovementForm in some files, while the rest of the project, such as the data-store helper and the .aspx, expects ttcf05a. Every piece should declare the same class so it builds as one type.

This file declares a partial piece of CashFlowMovementForm, deriving from com.genexus.ui.GXTransaction inside GeneXus.Programs. The data-store helper and the other pieces refer to the program as ttcf05a, so the pieces with the English name form a separate class. Renaming back to ttcf05a seems right rather than renaming the rest, because the other names are probably fixed by the generated conventions. Code that still uses the attribute-style names (A1460CFFunCod and so on) can reach the English-named members through ref properties declared on ttcf05a. The header also imports GeneXus.Cache, GeneXus.Mime, GeneXus.Reorg and GeneXus.Resources, which this piece appears not to need, so I drop those usings.

The other partial files need the same rename. That includes the constructors in the main piece and a file that lacks a namespace and must be wrapped in GeneXus.Programs. Any caller that constructs CashFlowMovementForm also needs a look. The test is that the project compiles with one ttcf05a type, and that the constructors still set IsMain and the context as before.